The purangi special has two faults. If a screen tap and the space key both arrive in the same frame while at least two charges remain, the player loses two charges for a single activation. Also, the purangi icon can light up as active during a boss fight, which suggests the special is usable when it should not be. Both should be fixed.

Right now the tap and the space key are checked one after the other in the same frame. The space branch only requires spPurangi > 0 and pinaSpecialPhase to be false. So if the tap has already set purangiPhase to 1 earlier in that frame, space still passes, decrements spPurangi again and sets purangiPhase again. The existing comment describes this as expected behaviour. I'll make the space branch also require purangiPhase == 0. Then whichever input gets there first claims the activation, and the other is refused in that frame. I'll reword the comment to say a tap and space together spend one charge. I'm not changing the tap branch, since it is checked first.

For the icon: the else branch turns isActive back on and plays "purangi_active" whenever charges remain, the icon is inactive, and isUsedInSurvival is false. I'll add gVariables.bossPhase == 0 to that condition and update its comment to match. Tests should cover two cases. First, a simultaneous tap and space with two charges should leave one charge. Second, with bossPhase nonzero the icon should stay inactive. I'm not sure whether the tap path also needs a boss-phase check, so that still needs a look.